When the portal returns Forbidden or NotFound on the project page or dashboard, the app currently throws away every unsent draft and pending message in every organisation and project. Only the lost workspace's drafts and pending messages should be dropped: the project's on the project page, the whole organisation's on the dashboard. Work elsewhere must survive.

Today the error handler treats Forbidden or NotFound on the "project" or "home" page as lost access. It clears the message input and the thread, then calls Clear on drafts, pendingMessages and pendingBodies before reopening the dashboard with OpenDashboardAsync(null). That wipes state for workspaces the user can still reach, which is more than the comment's intent of discarding only the lost one's data. The keys look like orgId + "/" + projectId, so I can build a scope string. On the project page it is that exact key. On the dashboard it is orgId + "/", used as an ordinal prefix to cover every project in the organisation.

I iterate the union of the drafts and pendingMessages keys, copied with ToList so I can remove while looping. For each match I remove it from all three dictionaries. I assume pendingBodies is keyed the same way as the other two; that still needs a check. I also need to confirm the project-page key format matches exactly, including when projectId is null. The trailing slash in the prefix stops org "a" from matching org "ab". A test should leave one draft in another organisation and one in a sibling project, then check that only the intended keys disappear in each page case.